The intermodulation window no longer compiles against the rest of the project. It still imports namespaces the project has moved away from. It also lacks members that other code expects, such as a way to construct it with its view model and a hook the main window calls on close. It needs to build again and open with working state, so the main window can create it and save its settings.

The code-behind still imports AShowFreqSel and Protocol. The frequency tool types now probably live under Wpf_SelvaVio.Frequency_Tool, and the plugin/device types under Wpf_SelvaVio.Plugin, so those imports need replacing. The existing property that exposes the viewport manager reads a _viewportManager field the class does not declare. I'll add it as an Abt.Controls.SciChart.IViewportManager and keep the property getter-only, as its doc comment says. SelRegion is probably used further down, so it needs a field too. There is also no constructor that calls InitializeComponent and wires up the view model. I'll add one that creates an IntermodulationMainWndViewModel and sets it as both DataContext and ViewModel. That view model resolves the shared IInterModulationData from the locator, or registers a new instance, so repeated opens share the data.

The main window keeps an IntermodulationMainWnd and, on close, calls a save step before reading values back from it. This plain view has no controls of its own that feed those values, so the save method can be empty. That is better than making the caller check for its absence. Other references to the removed namespaces, elsewhere in this file or in its XAML, still need a look. A test should check that the window constructs with a non-null view model equal to its DataContext, and that the close-time save call runs without error.